Opening the task window fails if the project has a milestone, meaning a task whose finish equals its start. The projected day-speed percentage divides by a zero-day span. Milestones are normal in plans, so the grid should still load and show 0 for such a task.

The percentage getter computes Finish minus Start and divides 100 by that span's TotalDays as a decimal. A zero-work task ends where it starts, so the divisor is 0. Decimal division by zero throws, so filling the grid with that column probably fails for the whole window. I want the getter to return 0 whenever the span is zero days. I prefer that to null or to hiding the row: the column carries a decimal, and "no speed" for a milestone reads naturally as zero. Only an exactly zero span gets special handling; any nonzero span still uses the existing formula.

To pin this down, the existing test that shows the tasks grid gets a second task, "Gate". It is added on the same Monday as A, and its work is changed to 0 so it becomes a milestone. The test then asserts that row 1's ProjectedDaySpeedPercent cell holds 0m. The existing checks stay: A remains row 0, and the assignment grid still points at A's EUID.